The projectile spawning code uses generic local names like `obj` for spawned GameObjects and `vector` for computed velocities. That makes the spawn, cleanup and network steps harder to follow. Rename these locals to say what they hold, with no change in behavior.

In the spawn method, the GameObject returned by `PreloadManager.Spawn(_projectileConfig.Prefab)` is called `obj`. It is used three times: to fetch the `Projectile` component, to hand the instance back through `InitializerUtils.Destroy(obj, false)` when that component is missing, and in the final `FreeBladesNetworkPlayer.SpawnGameObject(obj)` once owner, position, facing and speed are set. With a name like `obj`, a reader has to work out that the destroy call and the network spawn act on the same prefab instance. Calling it `projectileObject` makes that clear and pairs it with `projectile`.

This is a rename only. The early `return false` paths and the order of steps stay as they are. The same cleanup goes into the related projectile classes, which get `velocity` in place of `vector` in the speed methods and `fx` in place of `obj` in the effect spawns. No new test is needed beyond confirming the code still compiles and existing spawn behavior holds.